The consignment product edit form still calls the old entity members for its window title and for the available-stock figure. Other editor forms are moving to one naming convention for these members. This form should use the same current members as the rest, so it keeps compiling and behaves like the book product editor. The title and the displayed quantities must not change.

Today EditarProductoConsignacion builds its caption with m.get_titulo(nuevo_registro, flag) in three places. It passes True while loading and while the name is being edited in txtNombre_TextChanged, and False after a successful save, just before DialogResult is set and the form closes. actualizarExistencias fills lblDisponible from m.disponible(-1). The entity-facing names are being unified across the editors. The book editor, the special invoice and the third-party receipt forms now call m.titulo(...) where they used to call ToString or the default member. The book editor reads stock from disponibleActual(-1). This form has to follow, or it will keep depending on names that are probably going away.

I'll switch each get_titulo call to titulo and keep both arguments and the True/False choice at each site exactly as they are. The second argument probably controls a modified marker, and I don't want to change when that marker shows. disponible(-1) becomes disponibleActual(-1) with the same -1 argument, which matches the book editor. I still need to check that titulo on this entity accepts the two-argument form. I also need to confirm that disponibleActual(-1) returns the same value disponible(-1) did. A test should pin down that the caption text for new and existing records, before and after saving, matches what it was before, and that lblDisponible shows the same quantity as it did before.